The survival-mode battle tests cannot press a result-board or popup button by its name alone. To click "Next Battle", "All Clear", "Continue" or the popup's "Yes", each test first reaches into the scene's components to fetch the button object and passes it in along with the name. The host never works that way: it touches buttons by the names the scene gives them. So the tests are tied to internal fields and do not drive the game the way the host does. The scene should name these buttons itself, and the tests should be able to click them by name only.

Today each survival test hands Click both a GameObject and a name. The tests pull the objects out of SurvivalClearBoard (SuvivalClearBtNextStage, SuvivalAllClear, SuvivalFailedContinue) or out of game.g_ObjPopupClick[0]. The name only labels the object the test has already found. The cause is in the scene setup. It registers these buttons as modal with Modal(...) and as popup clicks, but it never gives them the names that the handlers compare against, so nothing answers to "_BtSurvivalResultNextBattle" until a test names it by hand.

I will change the setup rather than add more helpers to the tests. Where the survival board is built, I wrap its four buttons in Named, in order: "_BtSurvivalResultNextBattle", "_BtSurvivalResultContinue", "_BtSurvivalResultGiveUp", "_BtSurvivalResultAllClear". The g_ObjPopupClick array gets "PopupYes", "PopupNo" and "PopupClose". The same problem exists elsewhere, so it makes sense to fix it in one pass. The failed board's retry and upgrade buttons become "_BtFailedRetry" and "_BtFailedUpgrade", and both BtAddShop buttons become "_BtShop". The stage-clear and pause-menu tests move to name-only Click as well, and the Click(path, name) helper in the around-battle tests goes away. The order in each Named call has to match the order of the fields, or a click lands on the wrong button.

Then every call site in these tests becomes Click("..."). The assertions stay as they are: the wave becomes "2" and the mode is 1 after the next battle, the scene is _SelectSlot after all clear, and the gem shop opens after PopupYes when gems are short. Those assertions show that each name reaches the right handler. The all-clear test still checks that SuvivalClearBtNextStage is inactive, so looking a button up by name must not find or activate a hidden one.